The test helpers in the shared test module repeat themselves. Answer, which replies to the next message box, and WhenShown, which acts on the next modal dialog of a given type, each build their own polling timer that finds an open form, stops, and acts on it. Separately, the polling tests and the filter tests each carry a private copy of the same code that fires a form's timer tick at once and then pumps messages. The helpers should live in one place with one copy of each behaviour, so tests stay short and a fix to this logic lands everywhere together.

Today Answer and WhenShown each create a Timer with a 100 ms interval. On every tick it scans Application.OpenForms, returns if nothing matches, and on a match stops itself and acts. Answer matches on the type name "MessageBoxForm", reads the private msgbox_text field, and sets DialogResult. WhenShown matches the first visible form of type T. Only the predicate and the action differ. I will pull that loop into one private helper that takes a predicate over Form and an action over Form. Answer passes its type-name check. WhenShown passes a TypeOf-plus-Visible check and casts inside the action, so its generic signature stays as it is for callers. Keeping the helper private leaves the public surface as it is, apart from the tick helper below.

The second duplicate is Tick, a private Sub in both the polling tests and the filter tests. It calls Timer.OnTick through reflection on main.Timer1 and then calls Pump. I will make it a public module helper. It will take the Timer rather than frm_abertura, so it is not tied to one form and can drive any form's timer. All four call sites then become Tick(main.Timer1), and both private copies go away. Their test files may then have an unused reflection import, which is worth a look.

The behaviour has to stay exactly the same. The timer still stops before the action runs, so a dialog is acted on only once. Text is still captured in a closure that Answer's returned function reads later. The polling and filter tests should still pass with no change to their assertions. That is the real check that the shared Tick fires the tick the same way and still pumps after it.